The Search_Choose_list user control registers its adr_title_s and channel_num dependency properties against the wrong owner type, another control's class. Setting or binding these properties on Search_Choose_list instances should work as intended: the title and channel count should actually apply to that control.

Search_Choose_list declares adr_title_Property and channel_num_Property, but both DependencyProperty.Register calls pass typeof(ChooseController_adr_expender) as the owner. That is probably a copy-paste from the expander control. Registering with a foreign owner ties the property to the wrong class. For SetValue/GetValue through the CLR wrappers, XAML attribute assignment and bindings on Search_Choose_list, that is fragile at best. If ChooseController_adr_expender registers the same names itself, the duplicate name/owner pair can even throw at type initialization. The doc comment says channel_num controls how many channels are displayed, so the fix needs to land on the right type.

The minimal fix is to pass typeof(Search_Choose_list) as the owner and keep the names, types and defaults ("" and 16) unchanged. I don't want AddOwner or a shared attached property, because these values belong to this control alone. A test should construct Search_Choose_list without exceptions, set adr_title_s and channel_num, read them back, and confirm the defaults hold.